In the paper-size selection code, the loop variable that walks `printManager.PaperSizes` is called `name`, even though it holds a whole `PaperSize` object and not a name string. This makes lines like `name.Name == mediaName` and `widthField.GetValue(name)` confusing, and it is easy to mistake the object for its label. The same misleading name is used in both the match-by-name loop and the match-by-dimensions loop. I want the variable named for what it actually is, with no change in behaviour, as part of a wider naming cleanup across the plugin.

There are two loops that walk `printManager.PaperSizes`. The first looks for a size whose `Name` equals `mediaName`, assigns it to `printParams.PaperSize`, sets `bSize`, and reads the private `m_width` and `m_height` fields by reflection. The second runs inside a try block and compares `width` and `height` against those reflected values. It accepts a match when both differences are under 10, in either orientation, and then assigns that size and sets portrait orientation. Both loops call the iteration variable `name`. That reads badly, because the code then uses `name.Name` and passes `name` to `GetValue` as the target instance.

The fix is a plain rename to `paperSize` in both loops, with every use updated: the `Name` comparison, both `GetValue` calls in each loop, and the `printParams.PaperSize` assignments. I considered a shorter name like `ps`, but `paperSize` matches the element type and the property it is assigned to, so the intent is obvious. The other files in this cleanup follow the same approach, with descriptive names replacing names like `isSomehowReadOnly` and `nDupCnt`.

Edge cases to check: `paperSize` must not clash with any other local or parameter in the enclosing method, since C# rejects shadowing inside nested scopes. The two loops are separate scopes, so reusing the name in both is fine. The reflected field names, the `< 10` tolerances, the orientation logic and the exception handling all stay exactly as they are. No new test is needed, because behaviour does not change. Existing coverage, or a manual print with both a named media and a custom-dimension media, should show the same paper size and orientation being selected as before.